The remote-control class used across the LORDENIA forms is being renamed from rwcRmt to dorribexRmt, and its socket members for devices two to four are being renamed to match. Until this form follows the rename, the project does not build. The script runner has to keep working as it does now. It must still tell which of the four devices started a run, send that device's debug output to its own text box, and reset the right run button when the run ends.

The script runner works out which device it is serving by comparing the socket passed in against rmt's per-device sockets. rwcSock1 gives index 0 and RTB_DEBUG_1. rwcSock2, rwcSock3 and rwcSock4 give indexes 1 to 3 and RTB_DEBUG_2 to RTB_DEBUG_4. When the run finishes, the same comparison picks which BT_RUN_SCRIPT_n button gets set_btn_release_img. The sockets for devices two to four are becoming dorribexSock2, dorribexSock3 and dorribexSock4, so both comparison chains here refer to members that will no longer exist. rwcSock1 keeps its old name; the other files also still use rmt.rwcSock1, so I leave it alone. The file also has a using FrmConnect_2 line, and I drop it as part of the same cleanup. I still need to check that nothing in this file depends on that namespace.

I am doing a straight rename and not turning the if-chain into an index lookup. The other forms handle it the same way: the audio sender maps sockets to RemoteIpEndPoint2–4, and the connect code calls query_remote_cmd and Close on each socket. A pure rename keeps the edit mechanical and keeps behaviour the same. One detail is unchanged. If no socket matches, tgIdx stays 0 and myDBG is a new, detached RichTextBox, so an unmatched socket quietly writes nowhere.

The rest of the rename lives elsewhere: the class definition, and the rmt field and init signature in the other form. After the change, a full build should pass with no leftover rwcSock2–4 references. A manual check per device should show output landing in the matching debug box and the matching run button being released.